In the drill plan report, forecast mode with several groups on a pad (for example, grouping by drilling contractor) comes out misaligned. The second and later groups' "бурение"/"запуск скв" labels in column I sit one row higher than their contractor, rig and brigade info rows. Not enough rows are inserted, so groups crowd each other, and the next group or pad can overlap the previous group's rows. Each group's labels should line up with its own info rows, and every group should sit fully below the previous one.

Today, in forecast mode with more than one group, the code copies (groups.Length − 1) * groupRow − 1 rows. It places each group's column I labels at currentRowOnSheet + i * groupRow. After a group is written, it adds groupRow to currentRowOnSheet. It adds one more row only when there is a single group and writtenClusterName is set. The old comment explains the −1 by saying the first group's rows start on the header row. That is the flaw. The first group's info rows actually start one row lower, below the header. So the first group takes one row more than groupRow, and every later group is one row too high.

The fix is to account for that extra row everywhere. The copy count becomes (groups.Length − 1) * groupRow, with no −1. The I-column labels for groups after the first are offset by one row. The extra currentRowOnSheet += 1 after a group in forecast mode with writtenClusterName applies however many groups there are, not only when there is one. A simpler option would be to keep the −1 and move only the labels, but then the next group's info rows would still collide with the one above. The row count and the cursor advance have to change together. I also need to update the comments so they describe the first group as taking one extra row.

A test should build a forecast report grouped by drilling contractor with two contractors. It should check that the first group's labels land in I10 and I11 and the second group's in I14 and I15. It should also check that the contractor, rig and brigade captions run from D11 to D16 with no gaps or overlaps. The single-group case should keep its current layout.